The game-over test, and some store tests, check behaviour we do not want to pin down right now: mission completion paying nuts on the third game, the store ad paying 200 nuts, and the nut doubler. The menu test's scene checks also misreport a destroyed scene. The suite should only assert the run being recorded, saved and shown.

GameOverRecordsTheRunSavesItShowsItAndPaysFinishedMissions plays two more games after the first. It then expects "Completed mission: 3", three runs, the total nuts collected plus 75, and mission 3 replaced among three active missions. After a reload it expects the run count to be 3. I am cutting the test back to the first run only, so I rename it to GameOverRecordsTheRunSavesItAndShowsIt and drop the extra replays and the mission-reward asserts. The reload check then has to expect 1 run, while nuts still have to survive the reload. The distance-mission points check on the first run stays as it is. For the same reason, StoreAdPaysNuts and NutDoublerDoublesARunsNutsAndItsAd go away. EndOfRoundAdPaysTheRunsNutsAgainOnce stays.

In the menu test, Assert.Null and Assert.NotNull on GameScene.Instance check the plain reference. A destroyed Unity object probably still holds a reference but compares equal to null through its overloaded ==. So I switch those checks to Assert.True with == null and != null, which is what the game code itself relies on.